References to `BACnetEventType` are spelled inconsistently across the event code. Some places use `EVENT_`-prefixed names such as `EVENT_OUT_OF_RANGE`, while others use bare upper-case names such as `OUT_OF_RANGE`. The enum's members are moving to PascalCase, so these old spellings will no longer resolve. Every use in the event-notification parameter conversions, and in the code that calls them, should use the enum's current member names. The project should build again, and no conversion should change behaviour.

Each `ToLannonex…` conversion in this class first checks `Tag` and throws `InvalidOperationException` if it does not match the expected event type. The comment there explains why: the native getters read whichever union layout is active. These guards currently compare against names like `EVENT_OUT_OF_RANGE`, `EVENT_CHANGE_OF_STATE` and `EVENT_CHANGE_OF_RELIABILITY`. Other files compare against unprefixed upper-case names, so the codebase already has two spellings for the same members. Once the enum uses PascalCase, probably none of these old spellings will compile.

I could keep the old names alive as alias members with the same values. That would leave three spellings of one value in circulation. It would also break any switch that ended up with both an alias and its original as case labels, because C# rejects duplicate case values. So I will rename the references to `OutOfRange`, `ChangeOfState`, `FloatingLimit`, `CommandFailure` and `BufferReady`, and leave the guards and exceptions as they are.

The reliability guard is an edge case. The switch in the service-info code already uses `CHANGE_OF_RELIABILITY` unchanged, so I will match that spelling here. The enum definition still needs a look to confirm that member's name. The same rename has to reach several places:
- the `EventParameter` switch that creates and caches the type-specific wrappers, and its reverse `Init` switch
- the service-info notification switch
- the change-of-state, out-of-range, floating-limit and command-failure panels that substitute a default parameter
- the event-type combo's default `OutOfRange` selection

The compiler should catch any reference I miss.

Tests should check three things:
- Each conversion succeeds when the tag matches and still throws `InvalidOperationException` when it does not.
- The panels still replace a parameter of another type with a default of their own type.
- The combo still selects out-of-range by default.